The message service calls in the dummy REST client still use the all-caps `ContentTypes.JSON` member, while the shared ContentTypes class is moving to Pascal-case member names like `Json`. The old name blocks the build, or at least keeps this file out of step with the rest of the client code. Every request here should keep declaring a JSON content type, using the current spelling. Nothing about endpoints, query strings, headers or results should change. The aim is to get the project compiling and keep the request construction consistent across services.

Each message method in this class builds a `RestRequest` and sets `request.ContentType = ContentTypes.JSON` before adding query strings or a body. That covers `mymessagesbycategory`, both `deletereceived` callers, `searchmyreceive`, `receivedfrom`, `deletesent`, and the POST to the empty resource that sends a message. The member name is being renamed to `Json` in the shared content-type definitions, which are among the other files changing. After that rename, every `ContentTypes.JSON` reference here stops resolving, so I need to fix each one.

I considered keeping `JSON` as an alias or obsolete member on the constants class. That would let this file compile untouched, but it leaves two spellings for the same value and postpones the cleanup. Since the rename is happening anyway, I would rather update each assignment to `ContentTypes.Json`. The assignments stay exactly where they are, so a request's content type is still set before `RestClientUtil.AddHeader` runs and before `SendAsync<object>` is called. Nothing else in these methods needs to change. Query parameters, the page conversion comments, the userId-0 marker for system and event categories, and the 1/-1 return values all stay as they are.

The point that needs care is that the value behind the new name should be the same media-type string the old one carried. I should check that in the constants file rather than assume it. If the value changed, the server could reject the POST body or handle GET requests differently. I also need to search the rest of the project for any remaining `ContentTypes.JSON` uses, probably in sibling service classes under the same namespace, and fix them the same way. Any leftover reference is a compile error, so the build will catch it, but it is better to do it in one pass. Other members of `ContentTypes` may have been renamed in the same way, and their callers would need the same treatment.

For testing, the build itself is most of the check. A unit test worth adding would construct one of these requests, for example the search or the POST, and assert that `ContentType` equals the expected JSON media type string. That pins the value down, not just the name, so a later edit to the constant cannot silently change what the server receives.